The teaching-program tree page no longer builds against the shared web UI and business libraries. The action bar button types, the role constants and the namespace holding the node business classes (including the XML node list) have been renamed and reorganised there, so the page's old Turkish-named button types, its old teacher role constant and its old business namespace import no longer resolve. The page should compile against the current libraries and behave exactly as before: the same edit, delete, back and redirect buttons, the same handling of node ordering, and the same ISBILSA flag for teachers.

This code-behind builds an action bar in its first-load block with four buttons: edit, delete, back and an Excel-style button that, when clicked, redirects to the teaching-program definition page under _PRF/Rubrikler. The click handler switches on e.Button.Type. Delete moves the selection to a neighbouring node. Edit parses the node id out of the H7 hidden field and calls setVisibleDugumForDuzenleme. The handler also has cases for moving a node up and down. Later, when the page builds a new node row, it sets FIELD_ISBILSA to "1" for teachers and "0" for everyone else. It also lazily creates an XMLDugumList, fully qualified under CyteTra.PRF.Business.

The shared libraries now use a smaller, language-neutral set of button types: Edit, Delete, Back, Save, plus generic Custom1/Custom2/Custom3 slots for page-specific actions. Roles are renamed too, so the teacher role is now Rol.Ogretmen. The node business classes now live in CyteTra.KA.Business, but the other page changed with this one that imported PRF.Business just drops that import rather than switching to KA.Business. Until this page is updated, it is stuck on names that no longer exist.

I could add obsolete aliases for the old enum members, or put a using alias on the old namespace, and keep this file untouched. That only moves the old vocabulary into the shared code, and the other pages are already being moved to the new names. So I will rename in place. Duzenle becomes Edit, Sil becomes Delete and Geri becomes Back. The page-specific buttons go into custom slots: Excell_Gonder3 becomes Custom1, SiraTasi_Yukari becomes Custom2 and SiraTasi_Asagi becomes Custom3. I will leave a short "was …" comment next to each one so the old meaning can still be traced. I will swap the PRF.Business import for KA.Business and change the fully qualified XMLDugumList the same way. PRF.Data and PRF.Entities stay as they are.

The custom slots need the most care. Custom1 means "clear" on another page, so it has no fixed meaning. What matters here is that the three custom values stay distinct within this page, so the redirect never fires for a move-up click. The move-up and move-down cases are not added in the first-load block that sets up the bar, so they probably only matter if another code path adds those buttons. I will map them anyway so the switch stays complete. The teacher check must go to the new teacher role and not some broader role. Otherwise the ISBILSA flag, marked as the Fenrario case, would flip for other users. I still need to check that Rol.Ogretmen means the same group the old OGRETMENLER constant did.

Besides XMLDugumList, other types used here may have come from the old business namespace, such as DugumBLL. I need to confirm each one resolves under KA.Business and not somewhere else, and that none still lives only in PRF. Any markup or script that depends on the button's type, such as the setVisibleDugumForDuzenleme flow, should keep working, because only the enum names change and the handlers stay the same. That is worth a look.

For verification, the project should build cleanly. On the page, the bar should show edit, delete, back and the custom button in that order. Edit should open the node editing panel for the selected node. Delete should move the selection to the previous node when there is one. The custom button should redirect to the teaching-program definition page. A new node created while logged in as a teacher should carry ISBILSA "1", and any other user should get "0". The XML node list should still collect nodes across calls.